On the purchase order list, Bill and Receive items are enabled for every order as soon as the list has any rows, whatever order is selected. After receiving an order from the list, the buttons do not change to match its new status. On the add-line screen, a quantity typed after picking a product or price-book row is not what gets saved. Around supplier bills, a new bill should be payable straight away, Pay on a bill should list just that bill, and a bill paid in two payments should appear once. These need fixing and covering with client tests.

Right now `EnableActions` in the manage purchase order presenter sets `AllowEdit`, `AllowDelete`, `AllowReceiveItem` and `AllowBillOrder` all to the same flag: whether the list has any orders. The selection is never consulted, and the presenter does not listen to the grid's selection changing. So Bill is offered on an open or already billed order, and Receive items stays on for a billed one. The order's own screen already applies a rule: bill once received, receive until received or billed. The list should apply the same rule.

I'll keep Edit and Delete tied to `any`. Bill and Receive items will read `View.OrderGrid.SelectedOrder`. Bill needs `StatusId == 4`. Receive items needs a status other than 4 or 5 and an order that is not void. A handler on `OrderGrid.SelectionChanged` will re-run `EnableActions`, and Dispose will detach it. Receiving from the list also changes the order's status, and the list has to notice. Receiving probably does not raise the purchase order `RecordChangedEvent` the list already handles, so I'll subscribe to `ItemReceivedEvent`. Its handler will pass the received order through `OnOrderChanged` as an update, and Dispose will unsubscribe it. Reloading the whole search would also work, but reusing the update path is cheaper and keeps the grid's rows in place.

On the add-line screen, the save path for a single picked record calls `GetLineItemToSave` with the grid's selected record. That builds the line from the product's own values, so the quantity in `LineItemControl` is ignored. I'll add a single-line variant. It builds the line the same way, then copies the line control's values over it with `Utilities.DataUpdate` and restores the discount the builder worked out. I restore the discount because I don't want the control to overwrite it. It then sets the product supplier from the control's `DefaultSupplierId`. The Price Books page fills the line control from its own row instead of the product grid. To keep that row in play, the presenter will hold a `PriceBookLineItem`. That row is saved when present, and it is cleared whenever the product grid's selection changes again.

The supplier payment fixes live in code I still need to look at. These are Pay on a bill's screen limiting the invoices due to that bill, and the invoice summary repeating a bill once per payment, which is probably a join against payments. The tests below describe what those fixes must do.

The tests should pin down several things. The bill opened from an order has Pay enabled. A small helper will open the order list, search by number and wait for the expected row count. With a received and a billed order listed, selecting the billed one disables both Bill and Receive items, and selecting the received one enables Bill. Receiving every line of an open order from the list turns Bill on and Receive items off. Paying a bill from its screen lists exactly that bill's id. After two applied payments of 20 and 30, the supplier's invoice summary contains the bill once. Picking a product costing 8 with quantity 10 saves that product with quantity 10 and a subtotal of 80. Picking a price-book row with quantity 2 saves a PriceBook sub-type line with code G1, description Glow plug, quantity 2 and unit cost 15, for a subtotal of 30.